The pause menu built from UI panels (background, buttons, images, volume bar) does not behave in play. At start and whenever the game unpauses, the whole menu object is switched off, so the panels can never fade out, and they cannot be found or reached while hidden. I want Escape to pause the game and bring in the background and main buttons, and a second Escape to resume and fade them out again. Restart/Exit with Yes should reload the level or go to the main menu. The volume bar and full-screen toggle should also work. The older menu of screen buttons must keep working.

Right now PlayerGUI.Start finds "PauseMenu" and calls SetActive(false) on it straight away. Update does nothing unless Escape is pressed. When the game is not paused it pauses, activates the menu and calls Appear on the PauseBGGUI it finds under the menu. When the menu is active it unpauses, calls Disappear on that background and then deactivates the menu in the same frame. That suits a menu of screen buttons that simply has to vanish. It defeats a menu of UI panels. Disappear probably starts a fade that needs the panels' own Update to run, and deactivating the parent in the same frame stops that. The fill amounts then stay where they were, and the buttons keep whatever interactable state they had. A menu that is inactive from the start also cannot be looked up by path, so nothing outside can wire or inspect it.

My fix is to stop deactivating a menu that has a PauseBGGUI. I look up the background every frame. On Escape I pause and call Appear, or unpause and call Disappear. Then I let the panels show and hide themselves. The old behaviour stays only for a menu with no background: when not paused, no bg, and the menu is active, I deactivate it. Because that check runs every frame and not only on Escape, a screen-button menu also hides when something else unpauses the game, which is probably how a resume button works. Before, that path left the menu up.

With the menu always active, the old test of pauseMenu.activeSelf can no longer tell "the menu is showing" apart from "paused for some other reason". I add a menuShown flag. Escape sets it when it pauses the game, and UnPauseGame clears it. Escape resumes only while menuShown is true, so a pause that did not come from the menu is not undone by Escape. The flag is cleared in UnPauseGame and not only in the Escape branch, so a later Escape opens the menu again after any resume path.

There are edge cases. Start still calls UnPauseGame but now leaves the menu active, so the panels have to start hidden on their own. The test checks that the background fill is 0 before any Escape. Yes pressed before Restart or Exit has been chosen must do nothing and leave the game paused. After a reload the old menu must be gone and timeScale must be back to 1. I still need to check that GoToCorrectPlace and the loading screen reset timeScale. The buttons use delayappear, so the test waits long enough after Escape for them to fill.

The other pause components, PauseButtonsGUI, PauseImageGUI, PauseBGsmallGUI and GUIVolume, probably need matching work. They have to drive fill amount or alpha and interactable from the background's state, and expose SetYesToRestartLevel, SetYesToMainMenu, GoToCorrectPlace, FullScreenToggle, Appear and UpdateVolume as listener targets. I will go through each of them.

The tests build the menu in code, as the scene does, and wire the listeners the same way. The first checks the Escape round trip: background and Resume/Exit fills at 1, Yes at 0, Resume interactable and timeScale 0. After the second Escape, fills return to 0, Resume is not interactable and timeScale is 1. The second checks Yes on its own, Restart then Yes, and Exit then Yes, including that PauseMenu no longer exists after the reload. The third checks that Options fades in the volume bar's fill, that the slider sets AudioListener.volume, that full screen toggles, and that Escape fades the bar out and makes it non-interactable.